The PanelGuildWar update code is very hard to follow because its state fields have unreadable names made of look-alike characters: the animation frame timer, the attack and move frame indices, the army index, the fading-sprite map, the war-start popup flag and wait time, and the defending flag. The same kind of name is also used for the formation panel method that PanelMainPartner calls after a PvP team sync. I want these given clear, descriptive names across every part of the class and its callers. Behaviour must not change. This should make the guild war animation and popup logic reviewable and maintainable.

PanelGuildWar is a partial class spread over several files, with its state fields declared in one of them. Today those fields have names that are unreadable strings of similar-looking characters. One float drives the army sprite animation. In this file's Update it is compared against 1578, reset to 1367 after a step, and grows by Time.deltaTime otherwise. Three ints hold the attack/defence frame, the army prefix index and the move frame. A Dictionary<UISprite, float> holds sprites and their target alphas. Two bools mark a pending war-start popup and whether the guild is defending, and a second float counts how long the popup has waited. Reading Update means matching these strings by eye, and that makes mistakes easy.

I'll give each field a name that says what it is: animationTimer, armyIndex, moveFrame, spriteAlphas, warStartPopupPending, warStartPopupWait, isDefending, and first for the attack frame. I'll use first and spriteAlphas because the declaration file already exposes those names as wrapper properties over the unreadable fields, and the war update code already reads them. Renaming the fields to the names people already use is simpler than adding a third set of names. It also means those two pass-through properties have to go, or the field and the property would clash. ArmyIndex is different. It converts between uint and the int field, and the war update relies on that type, so I'll keep it and point it at armyIndex. C# is case-sensitive, so armyIndex and ArmyIndex can sit side by side.

Because the class is partial, every file that touches these fields has to change together, or the build breaks. That includes this Update body, a second Update-style file that uses a 1222 threshold and a 1472 reset, a third that uses a 0.1 threshold, and the method that sets warStartPopupWait and clears warStartPopupPending. Some of those files write the fields with this. in front, and those uses just follow the new names. The same unclear naming affects a public method on PanelFormationChange that PanelMainPartner calls twice after a PvP formation sync. I'll rename it OnPvpTeamFormationSync, which means changing both call sites and the definition. There may be other callers of that method that I still need to search for.

I'm limiting this to renaming so each hunk can be checked as an identity change. The thresholds, the reset values and the wrap targets for first and moveFrame all stay exactly as they are in every file. So do the atlas lookups, the label formats chosen by isDefending, and the popup timing checks against 334 and 1545. If I changed any of them here, a real behaviour change would be hidden inside a large rename, so I'm leaving them alone.

There are a few risks to watch. A leftover use of an old name won't compile, so the compiler will catch it across the partial files. The quieter danger is a swap: binding moveFrame where first belongs, or isDefending where warStartPopupPending belongs. The two bools were declared on one line, and the declaration comment gives their order as pending popup first, then defending. The three ints come in the order frame, army, move frame. I'll check each rename against the role the code gives it, for example that the index paired with armyAnimationStr on the GuildManager side is first, and the one used with the panel's own armyAnimationStr is moveFrame.

Testing should confirm that nothing moved. The project must build with no references to the old names. The guild war panel should step its attack and move frames on the same schedule as before. The time label should still choose the defence text when the guild defends. The war-start popup should still appear after the same wait, then clear its flag and reset its timer. The formation panel should still refresh after a PvP team sync from PanelMainPartner.